The electrical wrappers still cast the native status result to int before passing it to Check, in the CableTray ConvertFrom method and the two-line pattern spacing setter. The cast adds noise and hides the real return type. The calls should read cleanly, like the sibling classes being tidied alongside, with unchanged behavior.

Right now ConvertFrom and the PatternSpacing2Line setter run the status value from Module1.ConvertCableTrayFrom and Module1.SetCableTrayPatternSpacing2Line through an explicit (int) cast before handing it to Check. The same cleanup is under way in the conduit, device, circuit and ElecDBVariables wrappers, so this file should follow the same pattern. I'll drop the cast and pass the native result to Check directly. That only compiles, and only keeps the same behavior, if Check has an overload that takes that status type, or an implicit conversion from it, and maps it to the same exception as the int path does. I still need to confirm that for Check as it resolves in this class.

The rest stays put: the null handling for segment, the pointer taken from UnmanagedObject, and the GC.KeepAlive calls. Nothing should change at runtime. The useful test is one where a failing native status still throws the same exception from both members and a success status stays silent.